The risk calculation has two defects. At a merge node, the two incoming edges never get their accumulated mean, variance and standard deviation stored. The auxiliary longest-path pass keeps stale auxVar values on every node except the start. Downstream merge and local-variance results come out wrong, so both need fixing.

In the merge handling, mean1 and mean2 are computed from pred1/pred2.accMean plus each edge's inherentMean, but those values live only in locals. Nothing writes them back to edge1 and edge2, and accVar and accStd are never set there either. Any later step that reads edge accumulations at a merge probably sees defaults or old values. I'll store accMean as the computed mean, accVar as the predecessor's accVar plus inherentVar, and accStd as the square root of that, before the local-variance step that uses FindPathIntersection_TopologyBased. This treats the edge as independent of its predecessor, the same additive model already used for the means.

The second defect is in the reset loop that runs i from x to n. It sets auxMean to negative infinity for every i, but it writes auxVar only on topolOrder[x], every iteration. The comment claims other nodes get overwritten when reached. Nodes that are never reached, and possibly ones compared before being overwritten, keep auxVar from an earlier call. Resetting topolOrder[i].auxVar puts auxVar on the same footing as auxMean, so I'm correcting the comment too. A test should run the auxiliary pass twice from different start nodes and check that auxVar does not carry over between runs. Another should check that merge edges end up with accVar equal to pred.accVar plus inherentVar.